The command-line program does not build, so none of its commands can run. There are two clear compile errors: an anonymous JSON result object that ends up with two members of the same name, and null-conditional access applied to a non-nullable value in two "did not persist" diagnostics. A few other spots use newer API conveniences in ways that should be made plainer. I want the program compiling again with its behaviour kept: same GUID-list parsing, same diagnostics, same hashing. The JSON output should stay readable, with both native error codes present under distinct keys.

The clearest break is the anonymous object serialized after the write and read-back. It projects both `writeResult.NativeError` and `readBack.NativeError`, and both infer the member name `NativeError`, which the compiler rejects. I will give the read-back one an explicit name, `ReadBackNativeError`, so it reads next to `Available` in the JSON. That key is new, so any script or test that reads this output should be checked. The two "did not persist" messages write `setting.Current?.Raw?.ToString()`. `Raw` appears to be a non-nullable value inside the null-conditional chain, and `?.` cannot apply to it. Dropping that second `?` keeps the output the same: a missing `Current` still short-circuits to null and prints "<missing>".

The other edits are not compile errors in themselves. I split the lookup-many GUID list on commas, trim each token, and drop empty ones. That gives the same set that RemoveEmptyEntries with TrimEntries gives, including whitespace-only entries, so the length 0 or over 64 check and the `Guid.TryParseExact` "D" check behave as before. The same plain form goes in at two of the other split sites in the project. For the export hash I use a plain `using` around `File.OpenRead`. The stream is still disposed after `SHA256.HashDataAsync` finishes, just synchronously.

A test should pin down three things. First, that the lookup-many list with padding, empty and whitespace-only entries gives the same tokens and the same accept or reject result. Second, that the JSON result carries both `NativeError` and `ReadBackNativeError`. Third, that the "did not persist" messages still print "<missing>" when no current value exists.